When more than one weighbridge ticket report is generated, for example concurrently or by several instances, page headers can be drawn onto the wrong PDF. Also, if an error happens while tickets are being written, it is swallowed and a truncated PDF is returned as if it were complete. Each report should draw only onto its own document, and failures should reach the caller.

The writer field pdfWrite is static, and each constructor reassigns it. The page event code that draws the title bar calls WriteSelectedRows against pdfWrite.DirectContent rather than against the writer the event receives. So whichever instance was built last owns the drawing surface, and a second report built while the first is still rendering steals the header bar. I'm making the field per-instance and having the event draw on its own writer parameter. That parameter always matches the document being laid out, so it is more direct than relying on the field at all. I should still check other uses of pdfWrite in the file to be sure none expects it to be shared.

The catch block around ticket generation only stores ex.Message and carries on, so GeneratePDF closes the document and returns a partial result. Rethrowing with a plain throw keeps the stack trace. Callers that relied on always getting bytes back probably need a look. Tests should cover two interleaved reports each getting their own header, and a failing ticket making the exception surface instead of a truncated document.